In SlotItemBehaviour, the part that decides whether a shop slot shows the equipped mark keeps the current loadout in local variables with cryptic abbreviated names: nW1, nW2, sW, r and h. Anyone reading the per-category checks has to look back up to work out which piece of the loadout each one is. Give these locals descriptive names so that each check reads plainly: normal weapon one and two, the special weapon, the rider and the hat. The logic must stay exactly as it is. Which items get marked as in use must not change.

The method sets currentItem, then copies seven loadout pieces from shopController into locals. These are currentNormalWeapon1, currentNormalWeapon2, currentSpecialWeapon, currentBomb1, currentBomb2, currentRider and currentHat. It resets inUse to false and switches on the item's prop type. Each case null-checks the matching local, compares item.propName with the propName on that object's PropsBehaviour, and requires ShopController.tabClicked to be the matching TabCategory before setting inUse to true. The bomb locals already have readable names, bomb1 and bomb2. The other five are nW1, nW2, sW, r and h. The comparisons are long one-line conditions, so a single-letter name like h or r gets lost in them.

The fix is a rename only. I'll use weapon1, weapon2, special, rider and hat, which match the style of bomb1 and bomb2. I considered dropping the locals and reading shopController's fields straight inside each condition. That would make already long lines longer and change the method's shape more than needed. Keeping the locals also takes each value once before the switch, so the evaluation order stays the same. Renaming the shopController fields themselves would reach into other files, and the clarity problem is only in this method.

The new names must not clash with anything else in scope. Local declarations named rider and hat could collide with a field or parameter of the same name in SlotItemBehaviour, or at least shadow one. I'll check the class members and the method's parameter list, which from the visible code includes item, before settling on them. Every use has to be renamed, both the null check and the GetComponent call in each condition. Otherwise a leftover old name would fail to compile, so the compiler catches any I miss. The bomb case uses bomb1 and bomb2 and stays as it is. Bodies, tab checks and the equipped-mark comment stay the same too.

Behaviour should not change at all. A useful check is to open each tab with a known loadout and confirm the equipped mark appears exactly where it did before. That covers both normal weapon slots, the special weapon, the hat and the rider. It should also cover null slots, for example no hat equipped, where nothing should be marked. If there are existing tests around slot display, they should pass unchanged.